The integration tests each carry their own private helper for running SQL against the local database, and they disagree on how parameters are named. One class binds values to @v, @s and @c in a fixed order, another uses @p0, @p1 and so on, and a third passes a single @p. The path to the test Maildir is also spelled out separately in more than one place. I want one shared, consistently named way to query the local DB and one definition of the mailbox location, so new tests don't copy or re-invent these pieces.

In this test class, Sql is a private static helper. It opens a SqlConnection on class_Share.p_str_Local_JalleLio_ConnectionString, keeps whichever of "@v", "@s" and "@c" appear in the query text, and binds the values to them in that fixed order. The order of the values therefore has to follow the @v, @s, @c sequence, not the order the placeholders appear in the SQL. That works for the queries here, but only by convention. A query that used @s without @v would silently shift the binding, and a query containing something like "@something" would match the Contains check by accident. MailNames also builds the Maildir path under TestEnv.Run by hand, and another test class builds the same path separately.

Elsewhere the duplication looks the same but the details differ. The ini/wrapper test class has its own Sql that binds "@p" + i, opens the connection and loads the result through ExecuteReader. The mail-receive test calls Query(Local, ..., "@p") against another connection string, probably through a helper of its own that also needs to go. Three spellings of one idea is the actual problem.

The positional @p0, @p1, ... scheme is the one to standardise on. It is already used by the wrapper tests, including the 年度M query with six parameters. It needs no knowledge of which names appear in the text, and the mapping from argument index to placeholder is obvious when reading a call site. I'll put a general Query(connection, sql, values) on TestEnv, because the mail-receive test needs a connection other than the local JalleLio one. Sql becomes a thin wrapper over Query that passes ValdaLor.class_Share.p_str_Local_JalleLio_ConnectionString. TestEnv needs the System.Data and System.Data.SqlClient usings for this. I'll fill through SqlDataAdapter, as this class already does. The adapter opens and closes the connection itself, so the explicit Open and the ExecuteReader/Load path from the wrapper tests aren't needed. Those tests only read rows or run updates and deletes through it, so the result shape should be the same DataTable for them. I'd rather use one of the existing scheme choices than keep name-based binding, because the @v/@s/@c filtering is exactly the fragile part.

Every call site in this class has to be rewritten. The stale-fingerprint update becomes @p0 for the value and @p1 for the serial. The certificate lookup becomes @p0. The 他社M select and both updates move to @p0/@p1, keeping the value-then-code argument order they already pass. The restore in the finally block must get the same treatment, or the test would leave 他社M pointing at other@example.invalid. The other classes switch to TestEnv.Sql and TestEnv.Query, and the receive test's single @p is renamed to @p0.

For the mailbox, TestEnv gets a Maildir property built from Run plus "mail", "mail", "jallelio", "Maildir". MailNames here and the files lambda in the receive test both read new and cur under it. MailNames shrinks to one expression but still lists files from new and cur. The doc comment about cur gaining a ":2," suffix still applies.

There's no new behaviour to test. The existing tests are the check. The certificate refresh test still has to see the fingerprint rewritten to 4356FF90DDCB51E1A03DA5689257EDFDF8144A90 and 更新操作者 set to CertMID_Refresh. The no-partner test still has to get its failure mail and restore the address. The 年度M test still has to find exactly six rows through the six-parameter query and clean them up afterwards. If any placeholder were left as @v or @p after the helpers go, SQL Server would reject the query as an undeclared variable, so a missed rename fails loudly rather than quietly.